The e-mail attachment download hands back whatever file path it is given in p1, so files well away from the report bundles can be fetched through it. It should serve only files in the report bundle folder and refuse any other path.

Today the EmailAttachment download builds its FileDownload from p1 and returns that path unchanged, with no check. The upload service already has IsWithinDirectory. It resolves both paths to full form and trims trailing separators before comparing, so I want to reuse it rather than write a second containment check. That means making it internal instead of private. The root to compare against is the REPORT_BUNDLE_PATH reserve word from CacheManager. When the path falls outside it, I throw a CustomException so the request fails instead of returning content.

The bundle-files test already creates files for a tag and a day folder, probably under that bundle path, so I extend it with both cases. First, a bundle file addressed by its full path must still come back with its text ("one"). Second, a file I write into the system temp directory must not give a success status. I delete that temp file afterwards, once the bearer client is disposed.